The single-branch overload of grab in LivewireCSharpShell gives its local list of encoder names a vague generic name. That name hides what the list holds. It should read like the array-based overload's lsImageEncoderName parameter so the two overloads are easy to compare. Behaviour must not change.

The convenience overload grab(string sBranch, string sImageEncoderName, ...) wraps the branch in a one-element string array. It builds an ArrayList called lArrayList and adds sImageEncoderName to it only when that name is not null. It then forwards both to grab(System.Array lsBranch, System.Array lsImageEncoderName, ...), passing lArrayList.ToArray(). The name lArrayList only says what type the object is, not what it holds. Next to lsBranch, which already follows the target parameter's name, it reads inconsistently.

I'm only renaming the local to lsImageEncoderName, matching the parameter it feeds into, and changing its two uses. I'm not changing it to a typed list or string[], because that could change the element type the array overload receives, and this change is meant to be a pure rename. The null check stays, so a null encoder name still produces an empty array. No callers or tests need to change, because the variable is local.